Only the helper-script "Sample" scene is registered with the engine today. The game's own menu, main game, trophy room and storyboard scenes can't be loaded, so their scripts can't be run or tested end to end. The four need to be registered under the names and build indices the scripts expect: StinkyMainMenu at 0, StinkyMain at 1, StinkyTrophyRoom at 2, and Storyboard with no index. Tests can then play them from the console.

Right now Register only calls Engine.RegisterScene for "Sample" with index -1. The game scripts load scenes by name or number, and the menu tests play "StinkyMainMenu" through Player.Play. So the real scenes need registering with matching names and indices: menu 0, main 1, trophy room 2, and storyboard -1 since it has no build slot. Each scene's builder lives in another partial of Scenes. They all keep repeating the same setup: make a named object at a position with a parent, make a GUITexture button, make a GUIText, make a named AudioClip, and make the main camera. I'd rather put those small helpers here, next to Register, than copy them into every scene file.

Make sets a Vector3 position from x, y and z = 0, and sets the parent. For GUI elements that position is viewport space. Button gives a blank 64×64 Texture2D so hit-testing has something to work with. MainCamera has to be tagged "MainCamera" and carry Camera plus GameMainController_OnCamera, because scripts probably look it up by tag. The tests should pin down that each registered scene loads by name and that its buttons respond to clicks and touches.